The CCU skin gate state, which covers both the skin-detail and matrix gates, is never processed when the camera reports it. That leaves the value invalid after select or scan, so the skin-detail and matrix gate indicators may go stale. Notifications for the combined gate should update the stored state.

The received-notification dispatcher maps each CommandId to a field on CnaValue. CI_ALL_SIGMA updates Skindetail1GateChOn, but the combined CCU gate has no case, so any notification for it is dropped. A new command id, CI_CCU_SKIN_GATE_ON (157), is being introduced for that gate. I'm adding a case next to CI_ALL_SIGMA that sets v.CcuSkinGateOn through the same Received helper as its neighbours. That keeps the validity and value handling the same as every other field. I'm not folding it into the Skindetail1GateChOn case, because the CCU gate is a separate state covering the matrix gate too.

On the request side, CI_ALL_SIGMA and CI_CCU_SKIN_GATE_ON both go through SendSkindetailGateChCom, so one request refreshes both values. A test should select camera 1 and check that Skindetail1GateChOn and MatrixGateOn are valid, then toggle each gate. It should also invalidate CcuSkinGateOn, run CameraScan on CI_ALL_SIGMA, and confirm the skin gate value is valid again.